Starting New Game with a gamepad on a fresh save should open the difficulty choice showing both the Easy and Normal labels, with the selected one visibly set apart. Nothing checks this today, so a regression that leaves a label blank, hidden, or identical to the other could go unnoticed.

The navigation tests already drive the title screen by pad and check flows such as reaching the credits cut-scene and walking the settings controls. Nothing covers what happens when a player chooses New Game on a save with no progress, where the game probably asks for a difficulty before starting. I want a test that goes through that path with the same helpers the other tests use. It calls Title(), presses Submit, and waits up to 120 frames until title.pcMacButtonGroup is interactable. Then it presses Submit again, which probably lands on New Game.

After that the test checks UIDifficulty.instance. It must be activated. buttonEasyText and buttonNormalText must read "Easy" and "Normal". Both must have colour alpha above zero so neither is faded out. Their colours must differ, which is how the chosen option stands apart. Checking that the colours differ, instead of pinning exact values, keeps the test from breaking on palette tweaks. I still need to confirm that the starting save is actually new and that the 30-frame hold on Submit is enough for the panel to appear.